The game state classes reach every manager through the long generic form UnitySingletonPersistent<UIManager>.Instance (and likewise for SoundManager and others). This repeats on nearly every line and makes the dialog enter/exit code hard to read. I want every state to reach managers by the plain manager name. Dialogs, buttons, input focus and sounds must behave exactly as they do now.

In the enter-name state, OnEnter turns on uiBlack and dialogEnterName, enables the children that carry a ButtonHover, focuses enterNameInput and plays the dialog pop sound. OnExit hides both objects and disables those children again. Every one of these calls except the input focus spells out UnitySingletonPersistent<T>.Instance. The managers probably derive from UnitySingletonPersistent<T> with themselves as T, so the inherited static Instance can already be read as UIManager.Instance or SoundManager.Instance, and it returns the same object. The logic stays as it is and only the way each manager is reached changes. I still need to confirm that each manager in use really inherits the base in that way. If one does not, the shorter call will not compile. That covers UIManager, SoundManager, LevelManager, ConfigManager, ObjectManager and PlayerManager.

I could instead cache manager references in fields on each state. I prefer not to, because a cached reference can go stale if a manager is destroyed and recreated. Several states also already do lookups at construction, such as the content lookup in GameStateCreatePlayer, and I don't want to add more of that. The rename should cover the other states as well, so the style stays the same across them. For verification, the project must compile. Entering and leaving this state should still toggle the overlay and the dialog, enable and disable only the ButtonHover children, give the input field focus and play the pop sound.